The page tests in the Teams, Sounds and Experiences suites keep hitting the page while it is still loading data or re-rendering. To cope, every interaction goes through a shared retry loop that swallows "element not found", stale event-handler and invalid-operation errors for up to ten seconds. This hides real mistakes, such as a wrong selector or an ambiguous match, until a slow timeout. It can also repeat an action that already half-happened. The wanted outcome is that tests wait until the page has finished loading and then act once, directly. Shared helpers should live in one common place, not be copied per suite.

Right now TeamsTests holds a static `On` helper. It calls `act(find())` in a loop, catches `ElementNotFoundException`, `UnknownEventHandlerIdException`, `MissingEventHandlerException` or `InvalidOperationException` while the ten-second deadline has not passed, and sleeps 50 ms between tries. `Type` and `Press` are built on it. SoundsTests and ExperiencesTests pull these in with `using static SolbeVan.Tests.TeamsTests`. Each of those two suites also keeps its own copy of `ListCardOf`, `Items` and `Pick`, and ExperiencesTests adds `Remove`. So a test class reaches into a sibling test class for infrastructure, and the card helpers are duplicated.

The retry is a symptom. The real cause is that the tests act before the page's async loads through `DataBaseHandler` have settled. A later render replaces the elements and their event-handler ids, which produces those exceptions. Catching `InvalidOperationException` is especially broad. `First` with no match and `Single` with several matches both throw it, so a genuinely wrong query just spins for ten seconds and then surfaces late. The retry also repeats the whole `act`. In `Type`, if `ChangeAsync` goes through and the follow-up `BlurAsync` hits a stale handler, the change is sent again. A click could likewise land twice.

I would rather fix the timing at its source. `PageTest` already registers `DataBaseHandler` in both the signed-out and signed-in paths. Right after each registration I call a `TrackLoads` hook. Then a `WaitUntilLoaded` method lets a test block until no load is outstanding. The hook probably needs reflection and render-tree access, which is why `PageTest` gains those usings. The exact mechanism needs care so it works for every page, not just Teams. Tests then do `WaitForAssertion` on the expected content, call `WaitUntilLoaded()`, and interact plainly with `ClickAsync`, `ChangeAsync` and `BlurAsync`. I also add a shared `Wait` of ten seconds for the `WaitForAssertion` timeouts in place of the repeated literals. `Button` becomes an instance method that waits for loading first. `Type`, `Press` and the card helpers, under the name `CardOf` instead of `ListCardOf`, along with `Items`, `Pick` and `Remove`, move into `PageTest`. TeamsTests keeps calling `Type` and `Press` unqualified, and the other suites drop the `using static` and their private copies.

Some edge cases stay. After a click or change that re-renders, I still re-query the element before the next event. In the team edit test, `ChangeAsync` and `BlurAsync` on the second `.subList input.lineInput` each do their own `FindAll`, and `Type` should keep doing the same. Actions that open an overlay, like the edit and delete buttons in the Users tests, trigger renders but may not start new loads. The overlay selects and checkboxes are queried right after the awaited click, so I rely on the click's render having completed. If some overlay loads data, `Press` and `Button` waiting for loads should still cover it. The file upload in the team edit test already waits with `WaitForAssertion` on the images before touching inputs, so that ordering stays.

Beyond the three suites named, any other test file that used `On`, `Press`, `Type` or the static import will need a look, since those names now come from the base class. Any other local `ListCardOf` references become `CardOf`.

For verification, the existing tests should pass unchanged in intent. That covers opening a team from the list, editing with a second logo, changing a user's role and team, deleting a user, and the sound and experience views. A broken selector should now fail immediately with the real exception, not after ten seconds of retries. Repeated runs should show none of the stale-handler failures the loop used to absorb.